This view subscribes to the global localization manager's culture-change event in its constructor and never unsubscribes. The singleton therefore keeps every instance alive after it leaves the visual tree, which leaks memory. The view should only listen for culture changes while it is loaded.

Right now the constructor fetches `LocalizationManager.Instance` and attaches `OnCultureChanged` to `CultureChanged`, with no matching detach anywhere. `LocalizationManager.Instance` is a long-lived singleton, so its event holds a strong reference to every view ever constructed. Closed or recycled views can't be collected, and they keep running their culture handler. I'll tie the subscription to the view's lifetime in the tree: subscribe on `Loaded`, unsubscribe on `Unloaded`.

A WPF element can raise `Loaded` more than once, for example when it is re-parented or when a tab is reselected. So the load handler detaches before it attaches, which prevents a double subscription. One edge case: if the culture changes while the view is unloaded, it misses the notification. That is probably acceptable, though it may be worth refreshing text on load. A weak event pattern is the other option, but load/unload pairing is simpler and is local to this view. A test should show that after `Unloaded` the manager no longer references the view, and that repeated `Loaded` events call the handler only once per culture change.